The place lookup list fills its display names through the resource manager's generic-sounding string lookup, which is being replaced project-wide by a clearer localized-text lookup. This list must use the new lookup so it still builds and shows the same translated names, or the same English defaults when no translation exists.

Right now this method builds a two-row table. It sets Code to CSL1 and CSL2, and takes each Name from garreriaMain.ResourceManager.GetString. The key comes from StringHelper.GetKeyStringResource("Dm_Place", code), with "Place 1" and "Place 2" as fallbacks. The resource manager's lookup is being renamed to GetLocalizedText, probably because GetString reads like the framework ResourceManager call even though its second argument here is a default text. Once that rename lands, this call site stops compiling. I could keep a forwarding GetString on the manager, but then two names mean the same thing and the confusion stays. So I move every caller instead.

The keys, fallbacks and codes stay exactly as they are. Only the method name changes. The same switch is needed in the Dm_Result and Dm_Temp_Type lists, the office meeting-type list, and the timekeeping code. Timekeeping also renames GetDanhMucTable. I still need to search for any GetString callers I have missed. A test should check that both rows keep their codes, return the localized Name when a resource entry exists, and return "Place 1" or "Place 2" when it does not.